The test helper that launches a tool under mono gives no way to tell that tool where the fake farm keeps its content. Importer tests, such as the FlexWiki importer's, need the launched program to read and write the same content file that the test checks afterwards.

Today Run builds a ProcessStartInfo for mono with the executable path and arguments. It sets the working directory, turns off the shell and redirects both stdout and stderr. It then returns everything the process printed. The child inherits only the test's environment, so a program started this way cannot find the farm's content path. The new FlexWiki importer test needs exactly that: it passes farm.ContentPath and then inspects farm.Content.

I'll add an optional trailing parameter, content, defaulting to null. When it is given, I set SP_CONTENT in start.EnvironmentVariables. The existing callers keep working unchanged. I prefer an environment variable to an extra command-line argument because the importer's arguments are its real interface, and the stub should pick up the path with no change to that. I still need to check that the stubbed SharePoint side actually reads SP_CONTENT. A test should confirm that the imported items turn up in the farm's content.